The two places that turn QuickBooks Desktop transaction lines into output Line elements with a SalesItemLineDetail use one-letter and cryptic local names (A, Q, R, qANull, V, X, Y, X2, qXIsNull and similar). Each block also uses a different naming scheme for the same three values. That makes the amount, quantity and rate handling hard to read, review and compare between the two places. Please give these locals clear, consistent names in both blocks. The generated XML must stay exactly the same: the same elements are written in the same cases with the same values.

Both blocks read a transaction line's Amount, Quantity and Rate. Each records whether the element text is null or whitespace, parses the values through getDecimalValue, and substitutes rate times quantity when the amount comes out as zero. It then writes Amount on the Line only if Amount was present, and writes Qty and UnitPrice on the SalesItemLineDetail only if Quantity and Rate were present. The logic is the same in spirit, but the first block calls the flags qANull, qQNull and qRNull with values A, Q and R. The second calls the raw strings V, X and Y, the flags qVIsNull, qXIsNull and qYIsNull, and the parsed values V2, X2 and Y2. The letters in the second block don't even follow the field order, since V is Rate and X is Amount, so a reader has to keep checking which is which.

Nothing here is broken at runtime. The need is readability and consistency. I'll use one vocabulary in both places: amountMissing, quantityMissing and rateMissing for the flags, and amount, quantity and rate for the parsed decimals. In the second block I'll add rateText, amountText and quantityText for the raw strings it keeps. Naming the flags "missing" rather than "null" fits better, because the check is IsNullOrWhiteSpace, not a strict null test.

I considered folding both blocks into a shared helper, since they nearly duplicate each other. I'm holding off because they aren't identical. The first block parses unconditionally with getDecimalValue. The second only parses when the text is present and uses 0 otherwise. Merging them would mean choosing one behavior for both, and that is a behavioral decision that belongs in its own change. Whether getDecimalValue copes with absent elements the same way the explicit guard does still needs a look. For now, matching names makes the difference between the blocks easy to see, which is a useful step toward merging them later.

Edge cases I must not disturb. When the amount is zero, whether missing or literally "0", it gets recomputed from rate times quantity. It is still only emitted when the Amount element was present. So a present zero amount with a rate and quantity writes the product, and a missing amount writes nothing. Qty and UnitPrice are emitted independently based on their own presence, even when the parsed value is zero. All values go out through ToString with CultureInfo.InvariantCulture, which stays as it is. The ItemRef handling after each block doesn't touch these locals and stays unchanged.

Since these are block-scoped locals in two separate loop bodies, reusing the same names in both places causes no conflict. Nothing outside the blocks refers to them, so no other code has to change. I'll check that the new names don't shadow anything in the enclosing scopes, such as an outer variable called amount or rate, before settling on them.

Tests should pin the output XML for a few line shapes and confirm it is identical before and after the rename. The shapes are: all three fields present; Amount present as zero with Rate and Quantity present, expecting the product in Amount; Amount missing, expecting no Amount element; and Quantity or Rate missing, expecting the corresponding Qty or UnitPrice to be absent. Running the same inputs through both code paths also guards against a mix-up in the renaming, such as accidentally swapping quantity and rate in the second block.